When I switch the AI background-removal model and reprocess an animation, stale frames from the previous model are sometimes kept. This happens when the earlier run did not finish. Frames produced by an old model should always be thrown away once the model changes. Separately, the ONNX remover the processor loads is never released when the processor is disposed, so the model memory leaks.

Right now the check that calls info.InvalidateOutputFrames() only runs when info.BackgroundRemovalComplete is true and LastProcessedModel differs from settings.Model. A run that was interrupted, or that only produced some frames, leaves output frames on disk with BackgroundRemovalComplete false. The next run with a different model then skips invalidation and mixes the old model's frames with new ones. I'm dropping the completion condition so any recorded model mismatch invalidates. For the mismatch to be detectable mid-run, LastProcessedModel has to be recorded when processing starts. I'll set it to modelKey as soon as background removal is actually needed, before the model loads. It is probably persisted somewhere else, which is worth confirming. When no removal is needed, LastProcessedModel stays as it was.

Dispose currently has an empty body apart from setting _disposed, so the OnnxBackgroundRemover created by the lazy ??= is never freed. I can't just always dispose it, because the field might be injected or shared elsewhere. So I'll track ownership with a flag that is set only when this class constructs the remover, and dispose and null it only in that case.

Tests should cover three things. A partial run with model A followed by a run with model B must discard A's frames. Disposing must release a self-created remover. Disposing must not release an externally supplied one.